The COM event provider classes, such as IProtectionStatusEvents_EventProvider and its siblings for storage information, exposure finished, switch external control and movie recording events, use one-letter parameter names: `h` for the handler in the add_ and remove_ accessors and `o` for the constructor argument. These names tell readers, IntelliSense and named-argument callers nothing. The parameters should have descriptive names (`handler` and `container`) used the same way across every provider. Behaviour must not change.

In IProtectionStatusEvents_EventProvider, add_ProtectionChanged takes its delegate as `h`. It advises a new sink helper on m_ConnectionPoint, stores the cookie, assigns `h` to m_ProtectionChangedDelegate and adds the helper to m_aEventSinkHelpers, all under Monitor.Enter(this). remove_ProtectionChanged compares each helper's delegate with `h` through Equals, removes the first match and unadvises it. The constructor takes `object o`, casts it to IConnectionPointContainer and keeps it in a WeakReference with trackResurrection false. The logic is fine. The problem is that `h` and `o` say nothing about what the parameters are. The argument is in fact a connection point container and the delegate is the event handler, so I am renaming them to `handler` and `container`.

I am only renaming them, not restructuring. The lock, the first-match removal, and the weak reference stay as they are, and the existing comments about those behaviours still hold word for word. Each parameter must be renamed at its declaration and at every use: the assignment in add, the Equals call in remove, and the cast in the constructor. Missing one would not compile, or would refer to something else. The sibling providers for storage information, exposure finished, switch external control and movie recording have the same shape, so I am applying the same names there to keep them consistent. The remaining provider files probably follow the same pattern and need checking.

Parameter names in C# are visible to named-argument callers. That matters less because these classes are internal, but any caller that passes `h:` or `o:` would break, so that still needs a search. A test should confirm that adding and then removing a handler still unadvises the right cookie, and that removing a handler that was never added changes nothing. A build across all provider files confirms the rename is complete.